When the broker sends a message of a stored type such as ScheduledBooking, the registered visitor for that type runs instead of the normal download, so the record itself is never stored. A booking pushed this way should be downloaded, appear in the list, and open its consultation.

Today the dispatcher works out a name from CustomSyncType or, when there is no Url, from MobileDbType or the short type name. If a visitor is registered under that name, it hands the action to that visitor and returns. That means a plain broker message whose type has a visitor, such as ScheduledBooking, skips Download entirely. The visitor probably expects the record to already be in the local store, for example to fetch its time slots. I want the download to run first and the visitor to run afterwards. I only do this when there is no CustomSyncType, UseTypeMapping is true and ResolveType finds a stored type. Explicit custom actions like the list's refresh keep calling their visitor directly, so I avoid changing the visitor table or the custom-action path.

If the download fails, I return its result and skip the visitor. The list's refresh action also needs date and duration data in AdditionalData, because its visitor reads them. A test should post a ScheduledBooking notification and check that the patient is listed. It should also check that the "Scheduled Bookings" refresh is Processed with no error and that tapping the booking shows "Existing Consultation".